The stored output conditions can be read and saved in two ways: under the default section, or under a section named after a profile. Each way has its own copy of the same logic (Base64 plus BinaryFormatter, and a fallback to a fresh condition when the data is missing or unreadable). A fix made to one copy can silently miss the other. Both should behave identically and keep using the same stored section names, so existing saved settings still load.

Today the default-section GetOutputCondition opens the profile and reads the "Data" entry of OutputSection. If the entry is not empty, it decodes Base64 and deserializes with BinaryFormatter. It swallows FormatException and SerializationException, and it returns a new BEPelrinixOutputCondition when nothing usable comes back. The profile-name overload does the same thing against OutputSection + "_" + profileName. The two setters likewise each serialize, store the Base64 string, and call profile.Save(). Apart from the setters' parameter types, only the section key differs.

I want one private read and one private write that take the full section name, with all four public methods passing their key in. I'm passing the section string, not a nullable profile name where empty means the default. That way the default key stays exactly OutputSection and never becomes OutputSection + "_", and old data keeps its keys. Because the other file calls these private helpers, the class is probably partial across both files, and that needs confirming. The write helper is typed for OutputConditionEx, but the default setter passes a BEPelrinixOutputCondition. I still need to check that this assignment compiles, meaning that one type derives from or converts to the other. If it does not, the parameter type must widen.

The edge cases stay as they are: an empty entry, invalid Base64, a failed deserialization, and a result that is not a BEPelrinixOutputCondition all return a new condition. Tests should round-trip a condition through both the default and a named profile and confirm that the two do not overwrite each other. They should also confirm that data stored under the existing key names still loads, and that corrupt data gives back a fresh condition.